If the player opens the in-game menu (or the camera panel) during the final level-complete animation, it stays open when the Mission Complete screen appears. The game then stays paused and the restart leaves black overlays behind. Any such panel should close cleanly when the level ends.

When a level finishes, UIManager's disable-interface routine tears down the gameplay UI, including the instructions object. It does nothing about a menu or camera panel the player opened just before the end, though. If Escape is pressed while the final animation runs, InGameMenu(Clone) survives onto the MissionComplete screen. The pause it set, TimeManager.isPause, is probably never lifted, and restarting can leave a BlackForGame(Clone) overlay behind. I could just Destroy those objects as the routine does for instructions. That would skip whatever unpausing and cleanup the panels do when they close themselves. So when menuPanelIsActive is set I'll call InGameMenuManager.DestroyInGameMenu through ProjectReferences.InGameMenuRef. When setCameraPanelIsActive is set I'll call SetCameraManager.DestroySetCameraInterface on SetCameraPanel(Clone). I'll check that these calls don't re-enable interface pieces that were just disabled.

The level test should start level 1, park both cars, press Escape, and wait for MissionComplete. It then asserts that no InGameMenu(Clone) exists and that TimeManager.isPause is false. Finally it restarts via ButtonRestart and asserts the level loads with no BlackForGame(Clone) left.